When a batch of license tickets is added to the store, the batch reports success even if some individual tickets are rejected. Callers then cannot tell that part of the batch failed. The batch result should be false whenever any ticket fails to be added.

Right now AddTickets loops over the list and calls AddTicket for each ticket, but it throws away the returned bool. The only things that make it return false are an exception during the enumeration, which the catch block handles, and a missing repository. The doc comment even says the per-ticket results are ignored. So a caller that checks the return value sees true after a partial failure, and that is the bug.

I'll check each AddTicket result and set the existing result flag to false on failure. I won't stop at the first rejection, because that would change behaviour for the remaining valid tickets; each ticket should still get its attempt. The doc comment needs to describe the new rule.

Callers that relied on true despite rejections probably need a look. A test should cover three cases: a list with one rejected ticket among valid ones returns false and still adds the valid ones, an all-valid list returns true, and an empty list returns true.